During camera installation, a camera set to record to a network share it does not have yet (one the install is to add) has no storage assigned. Selecting recordable cameras with unique disks then fails. Such cameras should be kept and deduplicated like any other network-share camera, so the share gets prepared.

The method filters the cameras of one serial with IsStorageToUseSDCard or IsStorageToUseNetworkShare, then groups them by StorageToUse.Id. IsStorageToUseNetworkShare is changing to be true when StorageToUse is null but ShareToInstall is set. So a camera can pass the filter while StorageToUse is null, and dereferencing its Id in the GroupBy would throw. The disk installation relies on this method to pick the share camera, so the null case has to be handled here.

I key cameras with no StorageToUse on Disk.NetworkShareId. I could skip them instead, but then a new share would never be prepared. A camera that passes the filter with a null StorageToUse can only be a pending-share camera, so that key is right. Any existing network-share disks carrying the same id would fall into the same group, and only one of them is kept. That probably matches there being one share per device. I still need to check what Disk.NetworkShareId is. Tests should cover a pending-share camera being returned, two such cameras collapsing into one, and SD-card cameras staying distinct per disk.